This validation code still uses the old "g"-prefixed members of TransactionNatureEnum, gCredit and gDebit. The enum now uses plain names such as Credit and Debit, and other validation code already uses those. This file needs to match so the project builds. The credit-account rule and the PAN-number rule should keep working exactly as they do now.

Right now the credit branch checks CrDr against TransactionNatureEnum.gCredit. That branch requires a general-ledger account and returns False with message Trn0127 when BaseType differs. The PAN check fires on TransactionNatureEnum.gDebit for a generic voucher being added against a non-GL account. The enum members are being renamed across the project: dtContraDebit becomes ContraDebit, TrnNatureCashDebit becomes CashDebit, and DebitTransaction/CreditTransaction become Debit/Credit. So gCredit and gDebit probably no longer exist and this file won't compile. The fix is a straight rename to Credit and Debit. Adding aliases in the enum would leave two names for one value, so I'm not doing that.

Nothing else in these conditions changes. The VoucherTypesEnum.gVchGenericVoucher, TransProcessEnum.gAdd and BaseTypeEnum.gGeneralLedger references keep their prefixes. I should still check that those enums aren't also being renamed. I also need to confirm that Credit and Debit carry the numeric values gCredit and gDebit had, or stored CrDr values would be read differently. A test should show that a credit to a non-GL account still fails with Trn0127, and that a debit generic-voucher add on a non-GL account still reaches the PAN check.